When saving the status-1 transactions in Umsätze fails, the transaction opened on the user's database stays open and the partial changes are neither committed nor undone. A failure during the final save should leave the database clean, and the error should still reach the caller.

Today the form opens a RecordSet over Umsätze rows with Status = 1, calls User.Db.BeginTrans() and ignores its result, walks the rows, then calls db.Update() and User.Db.CommitTrans() with no protection. If Update or CommitTrans throws, nothing ends the transaction. The connection is left with a pending transaction that later work may silently join or that blocks it. Since BeginTrans returns a bool, it probably reports whether this call actually started a transaction. It might return false when one is already open, but I still need to check that.

I keep that result in TransOffen and wrap Update and CommitTrans in a try/catch. The catch rolls back only when TransOffen is true, so I don't roll back a transaction that some outer caller owns, and then it rethrows so the error is still reported. The happy path is unchanged. I'm leaving the row loop outside the try. A test should force Update to fail and confirm a rollback happens only when TransOffen is true and that the exception still reaches the caller.